The Unity multiplayer verification finds the host's publish button by its on-screen Japanese caption. The publish control is probably being given a stable English label, so that the separately launched Player can be driven by "click <label>"-style commands and the online-room tests can reach it. Once that happens, the caption lookup no longer finds the button and the "cannot publish without map" check breaks. The verification should find the button by the same label the other tests use.

Right now, ResultsMultiVerification clicks HOST on each window size, and the first time the host page shows an empty queue. It then looks up Button("部屋を公開") and checks that the button is not interactable before any map is added. After that it opens the map picker with "＋  マップを選択", adds a map with "マップを追加", and checks that the queue holds one entry and the page is back on Host. Button resolves a control by a string. If the publish control is now labelled "Host publish room" for the headless Player (its tests fail on "no control labelled"), then the old lookup probably fails or throws, and the check never runs.

I only change the lookup string for the publish button. The other captions (HOST, the map-picker and add-map buttons) keep their current strings, so I leave them alone. I need to confirm that Button matches on whatever field now carries "Host publish room", and not only on the visible text. If it matches only the text, the label change itself needs a look. The queue-empty guard stays as it is, so on the second window size the publish check is skipped together with the map add. The verification should still show that publishing is blocked while the queue is empty, and that the map add moves the count to 1 and returns to the Host page.